The ZVEI adapter cannot yet be shown to address one meter among several when it runs Telvolor authentication against a Valbeza-style meter. Work orders carry a target address, but on the emulator side, command and image-packet (reprog 100) requests are acted on by every meter attached to the dispatcher, not only the addressed one. An order for an address nobody owns should fail. A target address of the wrong length should be rejected as invalid data. A whole-row read on the Dh971 side that has no row structure must also work without crashing. Multi-drop installations depend on orders reaching exactly one device.

In the meter emulator, reads and writes arriving through the dispatcher's IncomingWorkOrder path already respect the meter's address. IncomingCommand and IncomingReprog100 do not. Each is wired straight to ProcessCommandRequest or ProcessReprogRequest, so every GenericMeterEmulator on a dispatcher executes every command and every image packet, whatever its TargetAddress says. With two meters on one bus, a command meant for one runs on both. A packet for an unknown address is still taken by whichever meter happens to subscribe.

I want these two handlers to follow the same rule as reads and writes. A meter acts only when the event is not yet Handled and the target is its own Address or the broadcast address 03FFFFFFFFFF. It then marks the event Handled so no later meter acts on it too. I prefer a small IsOwnOrBroadcast helper on the emulator over filtering inside the dispatcher. The dispatcher does not know meter addresses, and the Handled flag already gives it a "first owner wins" protocol. The emulator-side test puts two meters, at 010203040506 and 0A0B0C0D0E0F, on one rig. It checks that a command for the first fires only that meter's Command event. It checks that a cancelled image packet gets a Nack. It checks that an address nobody owns gets a Nack and fires nothing.

On the adapter side, ZveiAdapterTests only ever built a KaifaMeter emulator. I give EmulatedMeter an optional emulation mode parameter that defaults to KaifaMeter, so existing tests stay unchanged. A new test can then bring up a ValbezaMeter at 010203040506 with AuthenticationMode set to Telvolor, start speed 9600 and session speed 19200. It should pin down several things. A write to row 3 lands in the addressed meter's memory model. A read of rows 1 and 3 returns "00003039" and "41424344". The serial number reads back as "/KFM5METER0001". An order for 0A0B0C0D0E0F comes back with a report that is not OK. A five-byte target address gives OverallResult InvalidData. That last case probably needs a length check in the adapter's Telvolor path before anything goes on the wire, and I still need to look at how that path builds its frames. The test also has to stop the automaton manager and disable the dispatcher at the end, so the pty is not left busy.

Edge cases: the broadcast address has to stay accepted by every meter. The !e.Handled check means only the first meter acts on a broadcast, which matches how reads and writes behave. A target that does not match any meter must end in a failure report, not a hang. Keeping the address check ahead of ProcessReprogRequest also means a BeforeReprog cancel on one meter does not affect another.

Separately, the Dh971 fake adapter test did a read with cell id 0. What I actually mean there is a whole-row read, so it should use Dh971WorkOrderItem.INVALID_CELL_ID. That reaches the branch in the Dh971 protocol that checks CellId == 0xFFFFFFFF and then loops over item.RowStruct.Length. For the fake adapter, RowStruct is null, so that loop would dereference null. I guard the branch with RowStruct != null so such an item falls through to the plain raw-data handling. I prefer this to giving the fake a made-up row structure, because a whole-row request without a struct is legitimate input.

The assertions should stay exact: the item list contents, the InvalidData result, and the Handled/Nack behaviour. Then a regression in address filtering shows up as a wrong value, not just a generic failure.